The shared enums for network type, parameter type and menu status have been given new member names. The GOT-unit business service in the FXV diagram services still uses the old names, so it no longer builds against them. It looks up the GOT parameter block, checks for a "no network type" cable and sets popup-menu enabled/disabled states. Update it to use the current names and keep its behaviour exactly as it is today: the same colours, the same recovery logic and the same menu states. This lets the diagram code build again as a whole.

This GOT-unit service touches three shared enums. ParameterType.GOT is the key for fetching the SCParameterGOT block from the unit's SCObject. That happens in ChangeColor, RecoverySCObject, Recovery (twice, once for the target object and once for this one), the port-lookup method that computes iPointPos from portIndex, the channel-list method, the method that tracks uiEditPort and the connection-point property setup. NetworkType.NONE is the starting value and the sentinel in ChangeColor: a cable whose type stays NONE is drawn in fixed green, Color.FromArgb(0, 255, 0), rather than a colour from the data manager. MenuStatus.ENABLE and DISABLE drive GetShortCutMenu.

Those members have been renamed where the enums are defined. The sibling services in BizServices and QnXBizServices are already moving to NetworkType.ENONETWORKTYPE, ParameterType.EPARAMETERGOT and MenuStatus.Enable and Disable. This file still refers to names that probably no longer exist, so it will not compile. The fix is a mechanical rename to the new identifiers. I don't want a compatibility alias such as keeping the old names as duplicate enum values. The siblings use the new names directly, and two names for the same value would make equality checks and switch statements on these enums confusing.

Every use has to follow the same mapping so the logic is not disturbed. NONE becomes ENONETWORKTYPE, both in the initial value of netWorkType and in the green-colour comparison. GOT becomes EPARAMETERGOT at each GetParameterInfo call. ENABLE and DISABLE become Enable and Disable throughout GetShortCutMenu.

The menu logic itself must stay the same. The status starts as enabled. KIND_POPUPMENUITEM_GOT is always disabled. KIND_POPUPMENUITEM_GOT_PROJECTREFERENCE is enabled only when scGOTUnit.ProjectName is non-empty. The later case is the reverse: enabled only while no project name is set. The MenuKind constants used here keep their names. Elsewhere, MenuKind.CHANGE is becoming ChangeUnit, so I should check whether this method has any case I have not converted.

On edge cases, the null handling stays as it is. When parameters exist but there is no GOT entry, ChangeColor returns without changing any port colours. RecoverySCObject and Recovery return early when the block is missing on either object, and the connection-point setup returns early and leaves ConnectionPointPropertyArray from the previous call. The rename must not reorder these checks. I also need to confirm the renamed enum members keep their underlying numeric values. If NONE and ENONETWORKTYPE differ numerically, any serialized data or integer comparison elsewhere would quietly change meaning. That is in the enum definitions, which I still need to look at.

Other references to the old names may exist beyond this file. These include other NetworkType members such as ETHERNET, SERIAL, CC_LINK and CCIE_FIELD, and PropertyType.CONNECT_INFO. I should search the solution for remaining uses so the build is clean everywhere, not just here. A test should pin down behaviour, not names. A GOT unit with no GOT parameter leaves its colours unchanged. A channel whose network type resolves to the "none" value gets pure green. The project-reference menu item flips between enabled and disabled with ProjectName in the directions described above. The plain GOT property item is always disabled. Recovery copies nothing when either side lacks a GOT block.